The program's forms refer to the structure trees by their own names, such as Plan, GroupTree, FunctionTreeView or BusStructure. The tree-type enum only knows None, Rooms, DeviceSelection, Groups, Functions and BusTopology, so those references don't resolve. Every form name should mean the matching tree.

The tree-type enum in DaliControl.Core.StructureTrees lists the canonical trees, ending with DeviceSelection, Groups, Functions and BusTopology. The forms use many other words for the same trees: Root and Virtual for none, several plan and floor names for Rooms, template and placing names for DeviceSelection, and identify and bus names for BusTopology. Renaming every call site would touch a lot of form code. A separate lookup table would add indirection at every use. Enum members that alias existing values let the form names compile as they are, and each one is the same value as its tree.

The catch is that aliases share values. Because of that, ToString or Enum.GetName on a value may give any of its names, not the canonical one. A switch cannot have case labels for both an alias and its target, so any switch over this enum needs checking. Enum.GetValues will also return duplicates. Enum.Parse does accept the aliases, which helps wherever names are read back. A test should check that each alias equals its intended tree, for example that Plan equals Rooms, EmailTree equals Functions and Root equals None.